The core and framework test classes each declare their own identical coroutine-runner MonoBehaviour, although both already derive from the shared in-process test base. The duplication should go. The PlayerConfig reload test should also check only PlayerConfig values, without the unrelated PlayerPrefs flag.

CoreTests and FrameworkTests both derive from InProcess, and each declares its own private nested Runner : MonoBehaviour just to run coroutines. I could keep the copies and make them match, but both suites need the same helper, so I will declare it once in InProcess. It has to be protected there, not private, so the nested class is visible to subclasses. The existing uses in both suites should still resolve to the same name Runner, though I still need to check that no other subclass declares a Runner of its own that would now hide the base one.

The prefs-reload test in CoreTests sets Count, On and Oil through PlayerConfig. It then switches UNITY_PERSISTENT_DATA_PATH to another folder and back, and checks that the values are read again from the file. It also sets and reads back a raw PlayerPrefs "Flag", which is probably outside the subject of this PlayerConfig test. I will drop that pair. The test should still cover the three typed values, IsSet("Count"), and the fallback default of 9 for a missing key.